Typing a comma-separated list of phone prefixes such as "08,09" into the FilterPhoneInitial box of the full AM settings form gets collapsed to "0809". The comma is lost, so separate prefixes run together and can no longer be told apart. Commas typed by the user should stay in the text box, the saved configuration and the info label.

Today, entering "08,09" in FilterPhoneInitial leaves "0809" in three places: the text box, session.Cfg.FilterPhoneInitial and the FilterPhoneInitialInfo label, which shows the value followed by CT.Current.PhoneInitial. The existing test asserts this collapsed form. The comma is probably being dropped by a digits-only sanitizer on the text box or on the config setter. I will let commas through there and keep rejecting other non-digit characters, rather than leave the input alone and split it somewhere later, because the form and the config should both hold exactly what the user typed.

I need to check whatever reads FilterPhoneInitial when matching phone numbers. If it treats the string as one prefix, it has to split on commas now, and empty pieces from inputs like "08,,09" or a trailing comma need deciding. The test should show that "08,09" survives unchanged in the text box, the config and the info label, and that PhoneFormat and IsSaveOnlyHasPhone are not affected.